The codebase is cluttered with redundant syntax, such as explicit `this.` qualifiers, unnecessary casts to float and a ternary that only repeats a bool. This makes the code noisier to read and review. The goal is a cleanup that removes that noise with no change to behaviour.

In PillSpeedPowerup, members are reached through `this.`: `this.pillPoolController.RemovePill(this)`, `this.pill.SetActive(false)`, `this.StartCoroutine(this.StopPill())` and `this.Terminate()`. Other references in the same methods, such as `player.speedMultiplier` and `time`, already leave it off. So the file mixes two styles, and the qualifier adds nothing as long as no local or parameter shadows those names. In these methods the only nearby identifiers are fields and inherited members, so dropping `this.` binds to the same symbols. The `this` passed as an argument to `RemovePill`, `OnPillEnd` and `OnPillStart` has to stay, because there it is a value, not a qualifier.

The same sweep covers other files. In MapCameraController, float casts where int promotes implicitly are redundant. The same goes for a cast on a value that is already a float when passed to `SetAngle`. In IAPConstData, `Contains(...) ? true : false` is redundant. Its doc comment mentions that redundancy and needs trimming too. Behaviour must stay identical, so the test is that the project compiles with no new warnings and that existing play, with the speed pill timing out and returning to the pool, acts as before.